When updating user-defined fields fails during the version check, the application's automatic metadata refresh stays switched off for the rest of the session. The exception is swallowed, so nobody notices. Metadata refresh should always come back on after the update attempt, whether it succeeds or fails.

Right now, when setup.IsUpdateRequired(true) returns true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and then sets it back to true. If Update throws, the line that restores the flag never runs. The empty catch around the block swallows the exception, so the application keeps running with auto refresh disabled and nothing says why. The comment even admits this. The fix is to put Update in a try/finally so the flag is restored on every path, while the outer empty catch still absorbs the error as it does today.

I could instead reset the flag inside the outer catch. But that would spread the restore over two places, and it would also run when the failure happens before the flag was ever cleared, for example inside IsUpdateRequired. A local finally keeps the pause and the restore paired. A test should make Update throw and then check that MetadataAutoRefresh is true afterwards.